The tutorial skips its tips. After the greeting "你好，我是方先生", the next click on the Tutorial Guide jumps straight to "Enjoy!" and closes the tutorial. New players never see the advice on jumping, changing player, extras, and the gravity boost and drop charge buttons. The greeting should lead into those tips, in order, before the farewell.

Right now the branch in Tutorial that handles the text "你好，我是方先生" acts as the end of the dialog. It sets SkinsOff on the Main Camera animator, disables the Player animator, shows "Enjoy!" and sets the tutorial's Off trigger. The later branches for the tips, starting at the "Jump on Obatacles" one, can therefore never be reached. The fix is to make the greeting branch only set the first tip, "Jump on Obstacles and Dont fall!", and let the existing chain carry on. The closing work (SkinsOff, disabling the Player animator, Off) should happen only after the last tip. I still need to check that the last tip's branch does that rather than copying it elsewhere.

The RunnerTests walkthrough has to change to match. After the greeting, it should click through the four tips in order. For each one it checks the bubble text and that the Player animator stays enabled. Then it expects "Enjoy!" with SkinsOff said once. Each tip click probably fires the Player's Next trigger, so that count at the end goes from 3 to 7.